Result codes for bad credentials, denied access and non-activated accounts are handled one way on pages built on BaseContentPage, but view models using this shared error handler do not handle them the same way. Users should be signed out, or sent to activation, consistently wherever the error arises.

The shared handler switches on ResultCodes and shows a titled error message for cases such as InvalidParameter and DatabaseError. It has no case for InvalidCredentials, AccessDenied or AccountNotActivated, so those codes probably fall through to whatever the switch does for unlisted codes. BaseContentPage already treats them as session problems, not display errors. I want view models to match it: credential and access failures call NavigationService.LogOutAndGoToLogInEmailPage, and a non-activated account goes to GoToActivationRequiredPage. Copying that mapping seems better than inventing new error strings, because a dialog would leave the user stuck with a dead session.

Activation needs an address. When email is null or empty, I just return without navigating rather than open the page with nothing to show. I need to check that the log-in password flow handles InvalidCredentials itself before it reaches this handler, because the password test expects the user to stay on the password page with the invalid-credentials message. Tests should cover sign-out on AccessDenied, activation routing, and that wrong-password behaviour.